When the wrench is on a screw, starting a new touch or moving the finger back across the wrench's right side can turn the screw by a large jump. A fresh touch should not inherit turn from an earlier one, and crossing the zero-degree direction should count as a small step. Otherwise screws loosen or tighten unexpectedly.

Today the wrench takes the finger's angle around the wrench position, straightens it with MathHelper.GetDegreeStraight, and subtracts lastAngle directly. Two things go wrong. lastAngle is left over from whatever the previous touch did, so the first event of a new touch applies that stale difference to the screw's stiffness. A plain subtraction also treats a move across 0 degrees, on the wrench's right side, as nearly a full turn in the other direction instead of a few degrees.

I will make a Touched event yield zero difference while still storing curAngle as lastAngle. That gives each touch a clean baseline without hunting for every place rotation might start. For other events I will use MathHelper.GetNearestDegreeDiffrence, which probably returns the shorter signed difference; I should confirm its sign convention matches curAngle minus lastAngle. A test should place the wrench on a screw, lift, touch again, nudge upward across the right side, and assert the stiffness stays at 1.